In the hook-burning loop of UcDebug, each found hex file path is copied into a redundant local before use. That adds noise to a small cleanup pass that also tidies magic numbers in comments elsewhere. The loop should use the loop variable directly, with behaviour unchanged.

The loop walks every "*.hex" file under App.BaseDirectory, including subdirectories. It copies each path into filePath, takes the file name from it, skips names that do not start with "HOOK" (case-insensitive via ToUpper), then passes the path to Board.WriteHexFile and logs success when the write returns ok and a nonzero address. The filePath copy adds nothing. The foreach variable is never reassigned, and filePath is only read twice, once for Path.GetFileName and once for WriteHexFile. Using file in both places keeps the logic identical and removes an alias that makes a reader wonder whether the two differ.

I'm not renaming file or restructuring the filter. This is a tidy-up only, done alongside comment cleanups elsewhere that replace raw numbers with the OPSTA and GLOBAL_ADDR names. There is no behaviour to pin down beyond the existing one: only HOOK-prefixed hex files are burned, and success is logged only when the write returns ok with a nonzero address. Any existing manual check of hook burning still applies unchanged.